Imported reminders lose their time of day. The date part of the reminder text is read correctly, but the time is taken from the wrong place, so ReminderTime comes out wrong or is never set. Reminders should keep the hour and minute they carry.

When isdtDone is set, the code builds strDtTime from dtDoneOut by position. The date comes from offsets 0–3, 4–5 and 6–7, which is right. The time is read as hour at offset 9, minute at 11 and second at 13. But the date is followed by "=\r\n", so offset 9 is part of that line break. The real hour is at offset 11 and the minute at 13, and the text holds no seconds. The hour read from offset 9 is made of line-break characters, so the result cannot be parsed as a time, and ReminderTime is probably never set or is set wrong.

I could unfold the soft line break before parsing, but the rest of this block works with fixed offsets. So I keep that approach: I read the hour at 11 and the minute at 13, and append ":00" for the seconds so the string keeps its full date-and-time form. The shortest text that still gets read stays the same, because offset 13 plus two characters is still the last read. A test should feed "YYYYMMDD=\r\nHHMM" and expect "YYYY-MM-DD HH:MM:00". It should also check that a too-short input still leaves ReminderTime unset.